The pay-record protocol types carry misspelled names: the record struct is called StructPayRecorde, its lists are PayTypeIdRecordes and PayRecordes, and the lifetime-card fields are PayLifeCatdGetFlg and PayLifeCatdGetGold. The pay-record result message repeats the same misspellings. Every caller and test has to copy these typos, which makes the code hard to search and easy to get wrong. Callers should be able to use the correct spellings (StructPayRecord, PayTypeIdRecords, PayRecords, PayLifeCardGetFlg, PayLifeCardGetGold). Existing serialized data and network traffic must still decode exactly as before.

Right now StructPayRecorde is a protobuf-net contract. PayTypeIdRecordes is field 1, a list of ints in TwosComplement. PayRecordes is field 2, a list of StructPayOnceTime. PayLifeCatdGetFlg and PayLifeCatdGetGold are optional ints with default 0, at tags 11 and 12. MsgGetPayRecorderResult has the same typos at tags 3, 8 and 9. The names come from simple spelling slips ("Recorde", "Catd"), and they spread into every consumer. The neighbouring PayLifeCardFlg is already spelled correctly, which makes the inconsistency stand out.

I want a pure rename that leaves the wire format untouched. protobuf-net encodes by tag number, not by the Name in the attribute. So I keep every tag, DataFormat, IsRequired flag and DefaultValue exactly as they are. I only change the class name, the backing fields, the properties and the Name strings. I could keep the old names as obsolete aliases, but with two names for one member people will keep using the wrong one. These are plain data contracts, so a clean rename is simpler. I do update the Name strings too. Anything that generates a schema or maps by name should then see the corrected spelling. I need to check that nothing, such as JSON or a .proto export, still looks for the old names.

The rename also has to reach MsgGetPayRecorderResult's fields, and every caller that reads these properties or constructs the struct. The existing tests reference the old names, so they need updating. The message type names MsgGetPayRecorderData and MsgGetPayRecorderResult keep "Recorder", which the tests go on using, so I leave them alone. There is probably a .proto definition or other generated counterpart that should get the same spellings. I'll search the project for "Recorde" and "Catd" to catch any stragglers, including reflection or string-based lookups.

The tests should show that the encoding did not change. They should decode the same hex payloads as before, for both MsgGetPayRecorderResult and StructPayRecord. Through the new property names, they should still check the repeated ints 1 and 4, the two nested pay records, PayMoneyTotal of 36, PayMoneyTimes of 2, and tag 12 decoding to 12 in PayLifeCardGetGold. The decode-only checks for PayLifeCardGetFlg and PayLifeCardGetGold in the result message should also stay the same, so any accidental tag change would show up.